When a student updates their profile photo with the camera and then presses Done or Cancel, the update form comes back without some fields. The id, course, street/barangay, city/town, province, objective and the three education fields are lost, so saving wipes or corrupts them. Every field should survive the camera round trip.

Before hiding itself to open the camera, updateStudentInfo copies a few values onto entryCamera: status, email, exp_grad_date, the current picture and the "myProfile" mode. It does not copy the id, course, address parts, objective, or tertiary/secondary/primary schooling. Those values live only on the update form. When entryCamera's Done or Cancel fills in the update form, those members are probably empty, and the save then writes blanks or targets no id. So I copy each of them from the update form's controls and its id onto entryCamera before hiding. On the other side, entryCamera needs matching public fields and one helper that hands them back in both the Done and Cancel paths. One helper is better than two repeated blocks.

One edge case is a province edited just before opening the camera. It should carry through, because I read the textbox values at that moment and not the stored row. A test should edit provinceTxt, go through the camera, capture, press Done, save, and then check that every column still holds its value and that the stored photo is replaced.